When several indoor rows are copied several times at once, each copy is produced independently instead of following the copy before it. Naming therefore does not chain as it should. Nothing stops a multi-copy from pushing the indoor count past the allowed maximum. Copies should chain, and over-limit requests should be refused with the standard error.

Right now, for each selected row, the copy loop calls Copy(item) once per iteration, count times. Each call works from the same source item, so every copy is built independently. It probably gets a name derived from the original rather than from the previous copy. The existing comment even says this is "more than a single Copy(item, count) chain". There is an overload that takes the count and chains the copies, so I'll call Copy(item, count) once per selected row and reword the comment to match.

Only the HasSelectedRow check and ValidateCopy guard the multi-copy before TryBeginUpdate, and I'd still want to confirm what ValidateCopy checks. The new check compares ConstUtility.GetMaxIndoor(Settings, true) with Settings.GetIndoorCount(true) plus the selected-row count times count. It throws an ApplicationException with E_SFC2382 before any copy happens, so a rejected request changes nothing. Tests should cover chained names for count greater than one, a request that lands exactly on the limit (allowed), and one over it (rejected, no rows added).